In the payment (freglement) list, filtering by payment date and by due date at the same time does not work. When both ranges are set, the due-date condition silently replaces the payment-date one, so the grid and the filter caption show only the due-date range. Users expect both conditions to apply together and both to appear in the caption. Separately, when the group filter is active but the side list has no selected supplier, the screen throws and shows an error box. In that case it should simply skip the group filter.

Right now the method builds its date filter into one variable, anexpr1. The payment-date branches set anexpr1 from datedebut and datefin and write MycurrentFilterDate. The due-date branches then run on their own. Whenever datedebut2 or datefin2 has a value, they assign anexpr1 again and overwrite MycurrentFilterDate with the "Echéance" text. So whichever block runs last wins, and the payment-date range is lost from both the query and the caption. The comment above those branches already admits this.

I want the two conditions to add up. I will build the due-date condition in its own variable, anexpr3, alongside anexpr1 and anexpr2. After the due-date branches, if anexpr3 is set, I combine it with anexpr1 through the And helper, or use it alone when anexpr1 is null. I could have changed each due-date branch to wrap anexpr1 inline, but then every one of the three branches would repeat the null check. Keeping one merge step after the branches is clearer, and it matches how the separate expressions are already declared. The caption changes in the same way: the due-date text is appended to MycurrentFilterDate with a spacer instead of replacing it. When only the due dates are set, MycurrentFilterDate is still the empty string it was reset to earlier, so the caption starts with the spacer. That is cosmetic, and I accept it. I should check that And is defined for Expression<Func<freglement, bool>> and that it rebinds parameters rather than just pasting two bodies together. Otherwise the merged lambda may not translate. It is probably the same helper used elsewhere in this method.

The second problem is the group filter. The code enters the TypeGroupe switch whenever IsGroup is true, and reads a property of Selectedfournisseur, such as libelle. When the side list is empty, Selectedfournisseur is null, so that read throws and the user gets a message box. Adding a null check for Selectedfournisseur to the condition means an empty list just means no group filter is applied. That is the sensible result. TileFournisseur is already reset to "" before the check, so it stays empty in that case.

For edge cases there are sixteen combinations to consider: each side can be a full range, only a start, only an end, or nothing. Each should produce the intersection of the conditions that are present. When neither due date is set, anexpr3 stays null and anexpr1 is unchanged.

Tests should pin down a few things. With both payment and due ranges set, only rows that satisfy both are returned, and the caption contains both texts. With only the due-date range set, the filter behaves as before. With IsGroup true and no Selectedfournisseur, the method runs without an exception and no supplier filter is applied.